This file in the virtual-values evaluator does not compile. It uses `CancellationToken` without importing the namespace that defines it. Two using aliases point at a generic `Tuple` in `BelraVex.ObmeRix.Core.VirtualValues` that probably does not resolve. The analyzer core needs to build again so the evaluator and the rules that depend on it work.

The header imports a lot but not `System.Threading`, and the file (or the partial class it belongs to) passes `CancellationToken` around. The companion code I'm adding also threads tokens through `SemanticModelAdapter` into `VirtualValuesUtils`, so the type has to resolve here. The header also declares `EvaluateTypesPair` and `RealExprPair` as aliases of `BelraVex.ObmeRix.Core.VirtualValues.Tuple<…>`. That type probably doesn't exist in the namespace, so the aliases break the build.

I could define a `Tuple<T1,T2>` in that namespace so the aliases bind. But a custom `Tuple` there would shadow `System.Tuple` for everything in the namespace, which is a trap I don't want. I'd rather drop both aliases. Before I do, I need to check that no code still names `EvaluateTypesPair` or `RealExprPair`. If something does, I'll switch it to a value tuple. Then I'll import `System.Threading`.

A test should confirm the project builds and that the existing evaluator tests still pass unchanged.